When a scanner's MAC address is saved, the authentication check after connecting treats only code 1 as failure. A return of -1 (no MAC address set) still lets the address be saved. Any nonzero code should block saving, matching IsCurrentlyConnectedToScanner.

After a successful result, the code calls scannerCommunicator.Auth() and downgrades the result to a fail tuple only when the return code equals 1. The existing comment describes this. It also says IsCurrentlyConnectedToScanner treats any nonzero code as failure. So a -1, meaning no MAC address is set, slips through and the MAC address is saved below even though authentication did not succeed. The two checks disagree about what counts as a failed auth.

I'll change the condition to authResult != 0 and rewrite the comment to say the behaviour now matches IsCurrentlyConnectedToScanner. I'm not enumerating known codes such as 1 and -1, because unknown nonzero codes should also count as failure. The failure message already includes the code, so -1 will be reported as it is. A test should check that Auth returning -1, 1, or any other nonzero value produces a fail result and no saved MAC address, while 0 still saves it.